In the report designer, properties that the property grid reaches through XRObjectPropertyDescriptor (a report object's property exposed on its diagram item) skip the property converters registered through XRConverterRegistrator. The grid then shows and edits the raw report-object type. It should show the converted virtual type and value, and it should convert edits back before storing them. Properties reached through the proxy path already work this way. Both paths should behave the same, so that a converter registered once applies wherever the property appears in the designer.

Right now XRObjectPropertyDescriptor is a thin pass-through. It resolves the component to its XRObject through GetXRObject, then forwards PropertyType, Converter, GetValue and SetValue unchanged to the wrapped descriptor. No registered IXRPropertyConverter is ever looked up here. XRProxyPropertyDescriptor does the lookup through FindConverter, which picks an owner-type-and-name registration (walking base types) over a property-type registration. That logic already exists, so I want to reuse it rather than duplicate the lookup. FindConverter is private today, so I make it internal and call it once in the constructor. Registrations made after a descriptor is built won't be picked up, which matches a cached lookup.

With a converter found, PropertyType reports the converter's VirtualPropertyType. GetValue reads from the XRObject and passes the value and the XRObject to Convert. SetValue calls ConvertBack with the same XRObject before writing. Converter returns the converter when it is also a TypeConverter, and falls back to the property's own converter otherwise. ResetValue, CanResetValue, ShouldSerializeValue and the value-changed hooks stay delegated to the underlying property, since those deal with the real value. With no converter registered, behaviour is unchanged.

A related spot needs an update as well. The editor converter that extracts the underlying item from a multi-model now checks for PropertiesProvider<IDiagramItem, IDiagramItem>. It uses GetUnderlyingXRObject, so editors get the XRObject rather than the diagram item. The converters then see the same object they expect. Tests should check the following: a registered converter changes PropertyType and the round-tripped value; ConvertBack receives the XRObject, not the item; a plain component (not an IXRDiagramItem) still works; and an unregistered property behaves exactly as before.